This file no longer compiles against the consolidated EvraNix enums and namespaces. It still imports the EvraNixInterface_Base and SharedCommunications namespaces and uses WorkflowEnvironments.Undefined, which the shared enum now calls Unset. The file needs to build again, and WorkflowEnvironment detection must keep working exactly as it does now.

The WorkflowEnvironment getter uses WorkflowEnvironments.Undefined as its "not computed" marker. While the backing field holds that value, it runs detection inside a try, and the default branch looks for "TEST" in the machine name. If detection throws, for example when a null MachineName leaves mn null, the empty catch leaves the marker in place, so the next read tries again. The consolidated enum calls this member Unset, so I rename the comparison and the two comments that describe it. I match the shared enum rather than adding an Undefined alias, so the rest of the code uses one name. I keep the sentinel instead of switching to a nullable field, because the retry-on-failure behaviour depends on that marker.

I still need to check how _workflowEnvironment is initialized. If it relies on the default value, Unset has to be the enum's zero value, or the getter will never run detection. I also drop the EvraNixInterface_Base and SharedCommunications usings, but I first have to confirm that nothing else in the file needs them. A test should pin down three things: a failed detection returns Unset and retries on the next read, a machine name containing "TEST" gives Tests, and once a value is detected it is cached.